Calling DoOCR on the OCR handler fails unless the caller has subscribed to OnProgress. The first progress report throws, the catch block records an error, and the run reports failure even for a perfectly readable image. The temp page file path is also built by plain concatenation, so a tempLocation without a trailing separator puts the file in the wrong place. Failed or early-exited runs can leave the wait cursor showing and the image viewer undisposed. DoOCR should work without a progress subscriber and clean up after itself.

Today OnProgress is a bare event, and DoOCR calls OnProgress("Processing the file") and similar messages directly, with no null check. With no subscriber the field is null, so the first call throws NullReferenceException. The outer catch swallows it, copies ex.Message into errorMessage and sets successed to false. A library caller who only wants the result therefore always gets a failure. I could wrap every call in a null check, but there are many call sites. Initialising the event to an empty delegate fixes all of them at once, and the event stays optional for the caller.

While I'm here, pageFileName is built as tempLocation + "tempFile_..." and only works if tempLocation ends with a separator. Path.Combine handles both forms. The two "image file is not accessible" early returns set successed to false and return without resetting Cursor.Current, unlike the catch path, so they should reset it too. The IEViewer is declared inside each branch, which means the catch block can't reach it. I'll hoist it to a nullable local next to outputHandler and dispose it in the catch when it is set. The image-conversion helpers follow the same pattern, so I'll hoist and dispose the viewer there as well.

The test should create a handler with only tempLocation set and no OnProgress subscriber. It should run DoOCR on a rendered page and assert that Successed is true, showing errorMessage if not. It should also check that the single page result contains the drawn text, so a swallowed exception can't pass unnoticed.